Several tests hook into the static events on Player (OnMessage, OnCheck, OnSaveGame, OnLoadGame, OnCheckCollections) by storing each lambda in a local and unhooking it by hand near the end of the test. This is noisy. It is also fragile: if any step before the unhook throws, the handler stays attached to a static event and can leak into later tests. The tests should read as plain subscribe-then-act-then-assert, with handler cleanup that does not depend on each test reaching its last lines. The example scene's floor should also be larger.

Right now each of these tests declares a typed delegate local such as onMessage, onCheck, onSave, onLoad or onCollections. It adds that local to the matching static event on Player, runs its steps through CmdSend or Do, and removes the local again just before asserting. Since the events are static, they outlive the test instance. The removal only runs if nothing before it throws. A failing Do, or an exception inside a handler, skips the unhook and leaves a lambda that still writes into a dead list. The next test that raises the same event then runs stale code.

My plan is to subscribe inline lambdas and drop the per-test unhooks entirely. Keeping the locals and wrapping each test in try/finally would also work, but it adds more boilerplate for every new test. The better fix is to have the shared per-test lifecycle reset Player's static events. I still need to check exactly where that reset happens. There is a trap in the save/load test. It calls Dispose() in the middle, then Host("Ann", id) again, then LoadGame, and it expects exactly one entry in loads after that. If clearing the events is tied to Dispose, the OnLoadGame handler would be gone before the only load that is supposed to reach it, and Assert.Single(loads) would fail. So the reset has to happen at the start of each test, or somewhere else that mid-test disposal does not trigger, and I need to confirm that in the fixture.

The assertions stay the same. Messages must trim to a single "hello" with blank input dropped. Checks must read false and then true around CreateNewGame. Saves must read false and then true. The single loaded PlayerData must be in "Office". Collections must deserialize to 7 items, and the HackatronText must start as it does today. The tests should still fail loudly if a handler from an earlier test fires into a later one.

The world-items test also checks that placed items fall inside the bounds of the "Floor" BoxCollider. The example scene builds that floor at position (30, 0, 30) with size (40, 0, 40). I will move it to (60, 0, 60) and grow it to (100, 0, 100), probably so the placement check has the room it needs. I should rerun the placement test against the new bounds.